The debug trace from EnterMethod and ExitMethod records only the calling member's name. When several methods share a name, or the same method logs from more than one place, the output is ambiguous. The trace should also identify the caller's source file and line, with no change needed at existing call sites.

Today EnterMethod and ExitMethod take a message and a memberName filled in by CallerMemberName, and pass them to EnterMethod2 and ExitMethod2 with DebugMode.Normal. Nothing tells you which file or line made the call. The compiler already supports CallerFilePath and CallerLineNumber, so I add optional filePath and lineNumber parameters with those attributes, defaulting to "" and 0. I place them after memberName so positional calls that pass a message, or a message and a name, still bind the same way. Passing a stack trace is the other option, but it costs more at runtime and gives worse results when inlining happens.

EnterMethod2 and ExitMethod2 have to accept the two new arguments and probably put them in the formatted text. Their other callers also need a look so the parameter order stays consistent. A test should call both methods without the optional arguments and check that the output includes the caller's file path and correct line number alongside the member name.